Presentation models can ask the Android host to open an activity, a dialog or a toast, but they cannot ask it to start a background service. A service should be startable the same way an activity is, with its parameters passed as string extras, so models stay free of Android code.

The helper in MobileFramework.AndroidGUI.Utils already opens activities through StartActivity and StartActivityForResult. Both build the intent with CreateIntent, which takes the context, the component type and the string parameters, and puts the parameters on it as extras. Nothing in the helper starts a service, so a model that needs background work has no route to it.

The simplest fix is a StartService alongside StartActivity that calls context.StartService on the intent CreateIntent returns. Reusing CreateIntent keeps the extras identical for activities and services, so a service reads its parameters the same way an activity does. I will update the class summary to mention services. The callers that should use this still need a look. A test should check that the intent targets the given service type and carries each parameter as a string extra. Parameters that are null or empty should behave as they already do for activities.